The test suite carries tests whose coverage other tests already give, which makes runs slower and maintenance heavier. The separate DB-process toast test for the home at the end of this file should go, so each path is pinned once.

Today the file ends with a second `Program.Tests` namespace block holding `HomeWidgetTests`. It is in the "Home" collection, and its single fact, `ADbProcesssToastIsShownOverTheHome`, does several things. It writes `/run/.wm_ready` and makes a fresh `COBA_IPC_DIR` under the temp path. It then starts `014_TV` with `entry_point=smarthub_key` and `firstscreen_mode` set to 1, sends `DGP_STUB ShowToastPopup`, and checks both the `I/TOAST: Removed` log and the shown `Toast` label. Each run of it boots a whole program over IPC. The same pruning is going on in other test files, where comments now mark the one test that covers a branch. I take the home toast path to be reached by 014's other tests, but I still need to confirm that before dropping it.

The plan is to delete the whole trailing namespace block, not just the fact, so no empty class is left behind. Nothing else in this file refers to it. After the deletion I should check that the "Home" collection and the `ProgramRun` helpers are still used by other tests, and that the `/run/.wm_ready` setup still happens wherever a 014 run needs it.